In the trash setup code, the swap that moves a random trash into the first slot when only one trash is shown uses local names like sr3, pos3, sr1 and pos1. The loop that keeps a trash's draw size uses size1, which sits awkwardly next to the size parameter. These names make the logic hard to follow. Behaviour must stay exactly the same.

When size is 1, the code picks an index with Random.Range(0, 4). It swaps that SpriteRenderer with trashes[0] in the array and also swaps their local positions. The result is that a random trash ends up first in the list while keeping the first slot's position. The names sr3/pos3 and sr1/pos1 say nothing about which element is which, so a reader has to trace the indices to check the swap. I'm renaming them to randomTrash/randomPos and firstTrash/firstPos so the swap reads directly. Further down, the loop saves trashes[i].size before assigning a new sprite and restores it afterwards. The existing comment already explains why. The local is called size1, which is easy to mix up with the method's size argument, so drawSize is clearer.

This is purely a rename. I'm keeping every statement, its order, the Random.Range bounds and the sprite index clamp as they are. I considered tidying the swap further, for example with a tuple swap, but chose not to. Keeping the same statement shape makes it obvious nothing changed, including the odd case where random is 0 and the swap is a no-op. Since these are locals, nothing outside this method is affected. No new test is needed beyond confirming it still compiles and the trash layout looks the same.